The HTML renderers for dialog widgets (button, link, live label, long text) downcast the incoming CATDialog to the concrete widget type through a detour via object. This makes the code harder to read and hides type-checking intent. The casts should be plain, direct downcasts, and behaviour should not change.

In the button renderer, render, the message handler and computeSize all turn iDialog into a CATButton with (CATButton)(object)iDialog. Because the parameter is already typed CATDialog, the detour through object is probably unneeded, as long as CATButton derives from CATDialog, which I still need to confirm. A direct cast from a base class to a derived class does the same runtime check. It throws InvalidCastException on a mismatch and passes null through unchanged. The only thing the object detour changes is compile time: it stops the compiler from flagging a cast that can never succeed, and so it hides mistakes. I prefer the plain cast over `as` plus a null check, because `as` would turn a wrong widget type into a later NullReferenceException instead of failing right at the cast.

The same pattern appears in the renderers for CATLink, CATLiveLabel and CATLongText, so I clean those up as well to keep them consistent. No test should observe any difference. The project building cleanly is the main check, because it confirms each widget type is a subclass of CATDialog. An existing render or computeSize test should still produce the same HTML and sizes.